In the fishing overlay, the fish's speed sometimes jumps to its new target instead of easing down smoothly as it nears a point. Also, the recorded start position of the generated path is taken from the wrong point. Slowdown should always be gradual, and the start position should be the path's first point.

Inside the slowdown band, when angleToPoint is below MaxAngle, the code computes a target speed x from the Slowdown curve scaled by SpeedMax. It snaps _speed to x when x - _speed < speedChange. That test is signed. Whenever the target is below the current speed, which is the usual case while slowing down, the difference is negative and always under speedChange. So the speed snaps straight to x instead of stepping toward it. Comparing the absolute difference restores the intent: snap only when the gap is smaller than one step, and otherwise take the gradual path. Edge cases are x equal to _speed, which still snaps, and large gaps in either direction, which now both step.

Separately, in the point-generation loop _startPos is assigned when i == 1. That stores the second point rather than the first. It should be i == 0 so _startPos matches points[0]. A test should check that _startPos equals points[0] after generation, and that a large drop in target speed changes _speed by no more than speedChange per update.